In the monthly charge ledgers, a record can carry a second amount (chargeMoney2) that shows as its own line. If I correct that line's date or amount and save, the correction does not go back into the second amount. The save writes it into the record's first amount columns and overwrites the first payment, while the second amount keeps its old value. A corrected second-amount line should update only the second amount, its date and its text. The first amount should stay as it was, so both payments remain right after a save.

Today loadData builds a line for a record's second amount and fills chargeIndex, c_year, c_month and chargegubun. Nothing on the line says it came from chargeMoney2. At save, the update picks its SET columns only from comboBoxType.SelectedIndex. With index 0 it writes chargeDateYear, chargeDateMonth, chargeDateDay, chargeMoney and chargeMoneyText. Otherwise it writes the chargeEtc columns and chargeGubun. So an edited second-amount line lands on the first amount of the same record.

The save loop cannot know where a line came from, so I'll record it at load time. I'll set a hidden c_money2 flag to "Y" on those lines and check it first in save, ahead of the comboBoxType branches. The ledger type doesn't help here, because a second amount can sit on either kind of line. The new branch writes chargeDateYear2, chargeDateMonth2, chargeDateDay2, payClass, chargeMonth, chargeMoneyText2 and chargeMoney2. It adds its parameters in the same order as its ? markers, since OLE DB binds by position. chargeMoneyText2 gets only the MMdd part of the date, and the year goes in from the typed date. loadData joins those two back together, so "20240321" is stored as "2024" and "0321". Lines that don't come from load leave c_money2 null, and the equality test sends them down the old path. Like the existing branches, this assumes chargeDate has eight characters. I still need to check that dw_list has a c_money2 column. The sibling ledger forms need the same flag and branch.

A test should insert one record that has both amounts. It should edit the second line's date and amount, then save. After that it should check that chargeMoney and chargeMoneyText are unchanged, and that chargeMoney2, chargeMoneyText2 and chargeDateDay2 hold the new values. It should run for each ledger, including the one that uses a non-zero gubun.